The property page control keeps its bound object in a private field whose short name, m_gb, says nothing about what it holds. It also does not match the public BaseObject property that exposes it. Rename the field so it clearly reads as the page's base object and follows the project's prefix style. The page's behaviour should stay exactly the same.

ctlGenericPropertyPage stores its GenericBase in m_gb. The BaseObject property reads and writes that field, and the setter calls UpdateView straight away. UpdateView clears lvwDetails and returns early if the field is null. Otherwise it adds one row per attribute, in index order up to AttributeCount(), with the name in the first column and the value as a subitem. The name m_gb is cryptic and does not match the property. I'm renaming it to m_oBaseObject, which pairs with BaseObject and uses an "o" object prefix.

This is a pure rename. Every use of the field moves over together: the getter, the setter, the null check, the loop bound and the AttributeGet call. The field is private, so no other file can depend on it. I'm not renaming the public property, because callers probably use BaseObject and changing it would ripple outward. No test needs to change. An existing check that setting BaseObject fills the list, and that setting null empties it, should still pass unchanged.